The host's print helper only takes a whole DataTable. The new lookup and goods-picker jobs sometimes get back a single DataRow, for example the selected shop, and need to print it. Printing one row should give the same "column=value" line a table row gets.

Right now Print(DataTable) writes a "Rows: n" line, returns early for a null table, and then builds one line per row. The formatting is done inline: each column is written as "name=value", values go through GenericObject.ConvertToString, and pairs are joined with "; ". The new lookup job gets a single DataRow back from FormFilterTable.DataRowReturn and has no table to hand over. I could wrap that row in a table, but that would also print a misleading "Rows:" header. So I'll move the per-row formatting into a Print(DataRow) overload and have the table version call it for each row.

The row overload reads its columns from row.Table.Columns, so it needs no extra argument. It has no null guard, which means a null row would throw. The table path still handles a null table as before. A test should check that printing a table still gives a count line followed by lines in the same format as before, and that printing a single row gives just that one line with no count line.